When a praise message such as "Good!" shows up a second time, its text outline is missing. The pooled text item keeps the faded outline alpha from the previous animation, so every praise after the first one draws without an outline. A reused praise text should look exactly like the first one, with its outline fully visible, and a test should guard against this coming back.

Right now the pool's Reset on a TextMeshProUGUI rebuilds outlineColor from the item's own r, g, b and a channels. Writing the value back does nothing about a tween that has already driven the alpha to zero. SetAlpha(1f) makes the face opaque again, but the outline stays transparent. The fix is to rebuild the color with alpha forced to 255 and keep the item's own r, g and b. I do not want to hard-code a full outline color, because the color is probably set in the prefab or the style and only the fade needs undoing.

The test goes in the existing cascade test in this file. I hoist the painted tiles into a board array so the same layout can be painted twice. After the first "Good!", I wait 3 seconds so the first praise finishes and returns its text to the pool. Then I repaint the board, repeat the tap, Seed, tap sequence, and wait for "Good!" on Approval again. After another 0.6 seconds the animation should be well underway. At that point I assert that the single TextMeshProUGUI under Approval has outlineColor.a equal to 255. The Single() call also checks that only one active TextMeshProUGUI sits under Approval at that point. The timings are guesses about the animation length and may need adjusting if they prove flaky.